The menu tests keep a private helper that waits up to a few seconds for a piece of text to appear in the player's rendered screen. The test host's player already offers this kind of wait, so the menu tests carry a second copy that can drift from the shared one in behaviour or default timeout. I want the menu tests to use the player's own wait for shown text everywhere, including the longer battle waits, and the private copy to go away. The assertions and their failure messages should stay exactly as they are.

Today MenusTests defines a static Shows(Host.Player player, string text, float seconds = 3f). It calls player.Until with a lambda that checks whether player.Show() contains the text, for up to the given seconds. Open uses it, and so do many tests: the header change, nickname change, account binding, password change, Facebook binding, gift codes, complaint mail and the fight-records flow. Most calls take the default. A few in the fight-records test pass 10f or 30f for the battle screens.

The helper is a thin wrapper over Host.Player. Because the player type already exposes a Shows(text, seconds) method, the local version only duplicates it. Two copies of one polling rule is a maintenance trap: if the shared wait changes, for example its polling or its default timeout, the menu tests would quietly keep the old behaviour. Calling the player's method directly also reads better, since player.Shows(x) says who is being asked. No other file has to change for this, so I am relying on that method already existing on Host.Player with a compatible signature.

I thought about keeping the static helper and having it forward to player.Shows. That keeps the call sites untouched but leaves an indirection that adds nothing. Another option is to inline player.Until(() => player.Show().Contains(...)) at each site. That spreads the polling logic further and undoes the point of having a shared method. Replacing each call site and deleting the helper is the cleanest route. Note that one existing check, the wait for the records row to disappear, uses player.Until with a negated Contains and 2f. Shows cannot express that, so it stays as a direct Until call.

The main edge case is timing. Every call that relied on the local default of 3 seconds now gets whatever default the player's Shows uses. I need to look at Host.Player to confirm its default is the same or at least not shorter, or some of these waits could become flaky. The explicit 10f and 30f arguments carry over unchanged, as long as the player method's second parameter is seconds as a float. Return semantics matter too. Every site wraps the result in Assert.True, except the call in the reserved-name test, which discards the result and uses the wait only as a pause. That use still works with a method that returns bool.

Nothing else in the file should move. Open keeps calling GameMenu_en with the button and still passes player.Show() as the assertion message. The assertions after each wait, the Contains and DoesNotContain checks on player.Show() and the account state checks through Me(player), all stay as they are. I just need to make sure no remaining call to the old static Shows survives, because once it is deleted the compiler will catch any I miss.

For verification, the existing tests are the test. Each of these flows should still pass with the same expected strings, such as the nickname hint, the Lancelot confirmation, the gift code error and the battle result box. If the shared default turns out to differ, the place it would show first is the quick UI transitions after a server round trip, like the gem label updating to 450 or 550. I will run the whole MenusTests class a few times to make sure the waits are not tighter than before.